Two drawing bugs in the sonar sweep and rail rendering. When the sweep's start angle is not zero, the arc is drawn from 0 rather than from the start angle, so the sweep comes out in the wrong place. Separately, when the number of rail points is odd, the point buffer overflows. Both should render correctly.

In the sweep code, delta is computed as (alpha2 - alpha1) / n and alpha starts at alpha1. But inside the outer jj loop, which rotates the matrix by jj * angle1, alpha is reset to 0 before the inner ii loop steps it. Every pass should start at alpha1, and the reset throws it away. So every pass covers 0 to alpha2 - alpha1 instead of alpha1 to alpha2. The fix is to reset to alpha1 in the loop. The comment that says the loop resets to 0 also has to change. Keeping the start offset somewhere else, such as adding alpha1 at the point of use, would need more edits and would not be clearer.

For the rails, LinePoints1 is sized len / 2, but the even loop goes ii = 0, 2, ... while ii < len. That fills (len + 1) / 2 slots, one more than the buffer holds when len is odd. I'll size it (len + 1) / 2. The odd rail fills one fewer slot and leaves a stale last point from the even pass. That point still needs a look where the buffer is drawn. Tests: a nonzero alpha1 sweep, and an odd len that must not throw.